The C++ line conversion code calls helpers in the parse-tree and symbol-lookup classes through opaque names like `_g340._g362`, `_g1931._g1459`, `_g1931._g1464` and `_g1505._g1444`. Nobody can tell from a call site whether it checks abstract members, resolves an expression's type, or tests for an integer variable. That makes reviewing and changing the conversion rules slow and error-prone. I want these helpers to carry names that say what they do, at every call site. Converter output must stay exactly the same, so this is purely a readability change.

In this file the conversion routines reach into several helper classes through names that carry no meaning. `ConvertTypeHeaderModifiers` asks `_g340._g362(className)` before it adds an abstract-style keyword. The base-qualifier rewriting asks `_g1931._g1459` and `_g1931._g1455` whether a member belongs to a base or current class, and then walks `_g340._g364` for grand-base types. The enum-to-int casting paths call `_g1931._g1464` on the comparison operand or assignment target. The member-access code skips plain variables via `_g1931._g1461`. The substring and operand handling ask `_g1505._g1444` for an expression's type. The aggregate initializer logic uses `_g340._g350`, `_g369` and `_g368` for type existence, category and field count. Each use makes sense from its context, but the names themselves explain nothing.

The need is clarity. Anyone reading these branches has to jump to the helper to learn what is being tested, and a wrong guess could change conversion output for real inputs. So I'll rename the helper class to `ParseTree` and its members to `HasAbstractMembers`, `GetBaseTypes`, `InsertInstantiationKeyword`, `IsKnownType`, `GetTypeCategory` and `GetFieldCount`. On `_g1931` I'll use `IsInstanceMemberOfType`, `IsInstanceVariableOfType`, `IsIntegerVariable` and `IsPlainVariable`. On `_g1505`, `_g1444` becomes `GetExpressionTypeName`. Each name comes from what the call site does with the result, for example casting to `(int)` only when the other side `IsIntegerVariable`.

I am deliberately doing a pure rename with no signature or logic changes, rather than restructuring the helpers or folding them into this class. A rename keeps the risk close to zero, because the compiler catches every missed reference. Merging or reshaping the logic would mix behavior changes into a readability pass. I am also leaving some names alone for now, such as `_g1739`'s keyword fields and `_g1505._g1529`. I will do those in a separate step so each step stays reviewable, even though `_g1505` then ends up with one readable member next to opaque ones.

One detail: `_g1459` is overloaded, with a three-argument form taking an argument count and a two-argument form. Both become `IsInstanceMemberOfType`, so overload resolution has to keep choosing the same bodies. Keeping the parameter lists identical ensures that. The clearing method `_g342` appears in both `ParseTree` and the symbol-lookup class, now `SymbolLookup`. Giving both the name `ClearLookupCaches` is fine because they live on different classes, but I should check the callers still clear both.

The rename reaches well beyond this file. `DeclarationConverter` uses `GetTypeCategory` and `GetExpressionTypeName`. `ParseTree` itself refers to its own members, for example the default indexer name `DefaultIndexerName` used inside `AddIndexerFromDeclaration`. Other converters probably call these helpers too. I'll rename with the IDE's symbol refactoring rather than text replacement, so an identifier like `_g1444` inside an unrelated string or comment is not touched by accident. Then I'll build the whole solution to flush out any leftover references.

For verification, the key property is identical converter output. I'll run the existing conversion tests, or a corpus of sample C++ inputs, before and after, and compare the outputs exactly. I'll make sure the corpus exercises the paths touched here: classes with abstract members, calls qualified with a base class, enum comparisons against integer variables with `==` and `!=` on both sides, substring offsets, and aggregate initializers for classic types. A successful compile plus byte-identical outputs is the evidence that this is only a rename.